The window-fitting code in WindowGrid uses a bare single-letter variable `k` for the factor that fits a display into a grid cell. The same name shows up elsewhere for similar factors. It should get a descriptive name so readers can follow the sizing math, with no change to the behaviour.

The method takes the inner space of the cell, which is the cell size minus the chrome on each axis and is clamped to at least 1. It divides that by the display width and height and keeps the smaller of the two ratios as `k`. It scales the display by that factor, rounds, adds the chrome back, and centres the result in the cell. `k` is really a scale factor, so I rename it to `scale` and leave every expression as it is. Renaming is cheaper than restructuring. The comments already cover the clamp and the negative offsets.

The splash layout code uses `k` the same way. I rename it there too, and also turn `img` into `hasImage`, so the naming stays consistent across files. Other files probably need the same sweep. That is worth a search. Nothing changes at runtime. Existing tests on the grid rectangles, including the case where the clamp applies and the case with a zero display size, should still pass unchanged.